The mesh set dialog has grown a texture side panel: a picture preview with a caption showing the file name and size, plus an "Add texture..." button. That button reads files from disk, loads them on the Direct3D device and appends them to the model's texture list. This is more than the dialog should do. It is meant for picking sets, meshes, and the texture and other combo values already in the model. The panel, and the file handling behind it, should go. The dialog should return to a narrower layout that only edits what the model already holds.

Right now the dialog calls ShowPreview at the end of the mesh selection refresh. It passes dxmod.td[ti].fname when every selected mesh shares a valid texture index, and null otherwise. It also calls ShowPreview(null) on close to dispose the shown image. ShowPreview builds a path from TexDir, which is resp_dir, or dxmod.rdir when resp_dir is blank, plus "\textures\". It reads the picture through a FileStream, copies it into a Bitmap for pictureBox1, and writes the name and size into label4. button4_Click opens openFileDialog1 in that folder and hands the pick to AddTexture. AddTexture rejects files outside the textures folder and stores the name relative to that folder. It reuses an existing td entry when the name matches, ignoring case. Otherwise it reads the image size, creates a TextureData with tsub_group -1, loads it with TextureLoader.FromFile when device is not null, adds it to dxmod.td, calls FillTextures, and finally calls SetTexture.

I want none of that living in this dialog. Adding a texture changes the model's texture list and does device work, which goes beyond editing a mesh set. The preview does file I/O on every selection change where the selected meshes share a texture. So I am removing the whole textures region: TexDir, ShowPreview, NormPath, button4_Click and AddTexture. I am also removing the two ShowPreview calls and the now-unused System.Drawing and System.IO usings. The doc comment on resp_dir only described its use as the source of new textures, so it goes too. The field itself stays, because other code probably still sets it when opening the dialog. I still need to check whether anything in this class reads it now. The device field stays for the same reason.

I could leave the code in place and just hide button4 and the preview, but that keeps dead file and device handling that nothing can reach. Removing it outright keeps the class honest. Texture assignment through comboBox2 and SetTexture stays exactly as it is, so choosing among textures the model already has keeps working.

The designer file has to change with this. pictureBox1, label4, button4 and openFileDialog1 go away, including their creation, their addition to groupBox2, the pictureBox1 BeginInit, and presumably the matching EndInit further down. groupBox2 shrinks from 390 to 250 wide, a loss of 140. button5 moves left by the same amount, from 397 to 257. button6 and the form's client width probably need the same shift, so I still need to check them to make sure no empty strip is left on the right.

On edge cases, the close path no longer has an image to dispose, so dropping ShowPreview(null) leaves nothing leaking. I need to search the project for any other reference to label4, pictureBox1, TexDir or AddTexture so the build does not break. I also need to confirm the file uses no other System.Drawing or System.IO types before dropping those usings. The designer file names System.Drawing types by their full names, so it does not depend on them.

For testing, I will open the dialog on a model with several sets and select single and multiple meshes. comboBox1 and comboBox2 should still show shared values or go blank on a mix. Picking a texture in comboBox2 should still apply it. On close, the chosen set should still be shown through InitMeshSet(out_ms). The layout should sit flush with the buttons after the narrower groupBox2.